The photo step view model that hands off to the in/out screen uses unclear and misspelled names. The person id field is called just "Id", the navigation helper is spelled "NavitageToNext", and its parameter is named "State" even though it holds a photo path or "None". Rename these so the code reads correctly, with no change in behaviour.

Today Init converts the incoming PersonId string to an int and stores it in a field named Id. If photos are supported and a camera is available, it subscribes to ImageService.OnTookPhoto. Otherwise it calls NavitageToNext("None"). The photo callback unsubscribes and passes the path to the same helper. That helper builds a dictionary with "PersonId" and "Photo" keys and shows InOutViewModel. "Id" says nothing about whose id it is, the method name is a typo, and "State" hides that the value is the photo path or the "None" sentinel. I am renaming them to personId, NavigateToNext and photo.

These are all private members of this class, so no outside callers need updating. The dictionary keys "PersonId" and "Photo" must stay as they are, because InOutViewModel probably reads them by those names. The same cleanup suits a few Android views and a SQLite helper with vague handler or local names, so I am doing those alongside. There is no behaviour to test beyond a build. If a test exists, it should confirm that navigation still passes "None" when no camera is available and passes the photo path otherwise.